The splash screen form carries state that only it uses internally: it keeps the active modules and the expired-services flag and exposes both as read-only properties, but the screen only needs them to fill its labels. Trim this so the form holds only what it needs to display, which makes it easier to read and maintain.

Right now the init routine of A003_SplashScreen takes the values it is given and puts them on its labels. _lblServiziScaduti.Visible is set straight from the serviziScaduti parameter, and _lblModuli is filled from _moduliAttivi. The routine also copies the flag into a private _serviziScaduti field, and a "PROPRIETA'" region exposes ModuliAttivi and ServiziScaduti as read-only getters. The form reads nothing back from that field or from those getters, so they are just extra surface. The fix is to drop the _serviziScaduti field, the copy into it, and the whole properties region.

_moduliAttivi has to stay, because the modules label is built from it. The label handling itself is unchanged. Before I remove the two getters, I need to search the whole solution for ModuliAttivi and ServiziScaduti, since any caller will break at compile time. They are probably unused. In other files I'm doing the same kind of cleanup, for example CodicePagamentoScelto and TraceErrDB. No new test is needed. A build plus a check that the splash screen still shows the modules and the expired-services label is enough.